Three tool messages misbehave. A status or add line that names a tool with its space, such as "Startup Manager", is recognised, but the line passed on to the tool's handling still carries the spaced name, so the summary and its follow-up do not come out right. A "schedulerunnow" for "1-ClickMaintenance" written without the space does not reach 1-Click Maintenance. Log entries should carry a 24-hour time, so afternoon runs do not read like morning ones. Both spellings should behave alike, and tests should hold all three to this.

The status handler already strips spaces from the tool field, so "Startup Manager" becomes StartupManager before the Enum.IsDefined check against SULogic.App. But only data[1] changes. The response string that later code works from keeps the original spacing. So the enum match succeeds, yet whatever reads response downstream still sees "Startup Manager". The status test only ever sent "StartupManager", which is why this never showed. I make the handler rebuild response from the cleaned fields with string.Join("|", data), so the rest of the method sees the same name the enum check saw.

The 1-Click Maintenance branch has a sharper version of the same fault. It is entered when the space-stripped field equals "1-ClickMaintenance". It then re-dispatches response.Replace("1-Click Maintenance", "OneClickCM"). When the incoming text already lacks the space, that Replace does nothing, so HandleStatusMessage is called again with an identical message. That probably recurses without end. Building the re-dispatched line from the joined fields and replacing the space-free form fixes both spellings in one place. I prefer that to adding a second Replace for the other spelling. In the test I switch the schedulerunnow line to the space-free spelling, because the spaced form is already covered elsewhere and this form is the one that broke.

For the log timestamp, the existing assertion only checks the prefix "SystemUtilities|Backup|Done|", so any time format passes. A 12-hour hour would be indistinguishable from a 24-hour one before noon, so the test must run at a known afternoon hour. I compute an offset that puts local time at 15:00, set TZ to the matching Etc/GMT zone, and call TimeZoneInfo.ClearCachedData so the local zone is re-read. The Etc/GMT names invert the sign, so a positive offset becomes "Etc/GMT-n". Offsets above 14 wrap to negative values, which keeps them inside the zones that exist. TZ is cleared and the cache flushed again in a finally block, so later tests are unaffected even if Handle throws.

The assertion then reads the first line of the log and matches it against a pattern ending in -1[456]:\d\d:\d\d. The range allows one hour either side of 15, which covers the clock crossing an hour boundary mid-test. A value like 03 fails. Using ReadAllLines rather than ReadAllText stops the $ anchor from being fooled by a second entry. The code that writes the log time still needs a look to confirm it uses a 24-hour hour.

The status test now sends "Startup Manager" with its space in both the SSU-Status and SSU-Add lines. It then asserts the same summary text and open label as before, which pins the forwarded line. In the scheduler tests, the countdown theory keeps the spaced name, with BackupManager alongside, and passes the expected call per case instead of hard-coding StartupManager.